The Google Analytics tracking class in TubeSaver holds about fifteen public methods that send lifecycle, settings, download and exception hits. Each one awaits `_hitsTracker.SendHit` into a local `result` variable, often adds a blank line, and then returns that variable. This ceremony is repeated in every method. It adds noise and makes the file longer and harder to scan. I want these methods to return the awaited hit result directly. Every method must keep its signature, keep sending exactly the same event or exception data, and keep the same result for callers.

Right now every public send method in this tracking class follows the same three-step shape. It builds the tracking data with `GenerateEventTackingData`, `GenerateExceptionTackingData`, or `NewEventTrackingData` plus assigned parameters. It then awaits `_hitsTracker.SendHit(SendMethod.Get, ...)` into a local named `result`, and returns `result`. Most methods also put a blank line before the return. The local is never inspected, logged or changed, so it exists only to be handed back.

No behaviour is wrong here. The issue is readability. With more than a dozen near-identical methods, the extra two or three lines per method make up a large share of the file. They also hide the part that really differs from method to method, which is the category, action and label passed to the generator. Cutting each body down to "build data, return awaited send" puts those differences side by side.

I can see two ways to do it. The lighter one keeps `async` and writes `return await _hitsTracker.SendHit(...)`. The other drops `async` and `await` and returns the `Task` from `SendHit` directly. That second form would save a state machine per call, but it changes how exceptions surface. A throw inside `GenerateEventTackingData`, or a synchronous throw before the returned task, would reach the caller directly instead of as a faulted task. `SendExceptionHitAsync` also has some early logic ahead of its send, probably a guard that may return early, and that would need its own handling. Since the goal is a purely cosmetic cleanup, I keep `async` and `return await` so exception and task semantics stay exactly as they are. I also avoid the bigger step of folding all these methods into one shared helper taking category, action and label. That would shrink the file further, but it is a wider restructuring than this tidy-up calls for, and the per-method names already form the public surface.

There are no real edge cases, because the awaited value is just passed through. I still need to check a few bodies for anything between the await and the return. `SendExceptionHitAsync` has code before the generation step, which I leave alone and only tighten its final two lines. The method that builds `NewEventTrackingData` and assigns `EventTrackingParameters` keeps that setup, and only its send and return merge. The `SendDownloadFailedHitAsync` comment about the URL becoming the label stays.

Nothing outside these bodies has to change. Signatures, return types (`Task<SendingHitResult>`) and arguments stay the same, so callers are unaffected. Other files that change at the same time should get a quick look for the same pattern, to keep the style consistent. But I shouldn't assume what they contain.

For tests, the value is in pinning the behaviour the cleanup must keep. With a fake hits tracker, each public method should call `SendHit` once with `SendMethod.Get`. The tracking data should carry the expected category, action and label. For example, "Start" with "Manual", or "Start With Windows" with "True"/"False" depending on the flag, or the parallel count as a string. The method should return the same `SendingHitResult` object the fake produced. A test where the fake returns a faulted task should confirm the exception still reaches the awaiting caller as before.